The wall and element tables (the `Taiyoso.c` and `Wall.ichi` arrays for each floor) only ever hold whole numbers: grid coordinates, panel types, brace angle codes and clay-wall codes. Yet every reader has to cast each value to `int` before using it in a switch or as a coordinate. This clutters the code and hides what the data really is. The tables should hold integers, and the code that reads them should use the values directly. The computed strengths and the accumulated lengths must come out exactly as they do today.

Right now, every loop that switches on column 5 of `x2F_Wall.ichi`, `y2F_Wall.ichi`, `x2F_Taiyoso.c` or `y2F_Taiyoso.c` wraps the value in `(int)(...)`. It does this before storing it in `hantei`, `haba` or the member field `Atsu`, and then switches on it. The companion code that computes lengths does the same with columns 1, 2 and 3 to get `coord`, `x01` and `x02`. The only reason for these casts is that the arrays are typed as floating point, even though the values are codes and grid positions.

The fix is to give the tables an integer element type and drop the casts at the readers. I prefer this to keeping the arrays as double and hiding the cast behind a helper. A helper would keep the misleading type and still truncate quietly if a fractional value ever got in. Once the arrays are integer, a stray non-integer assignment becomes a compile error and not a silent truncation. The copy loop `y2F_Taiyoso.c[i,j] = y2F_Wall.ichi[i,j]` needs both arrays to change type together. The declarations and any code that writes fractional values into them are elsewhere and still need a look.

For behaviour, the switch cases (panel types, brace angles 90/45/30/15 mapping to 98/78/59/39, clay-wall codes 1–3) stay the same as long as the stored values were already whole. The comparisons `c[row, 5] > 0.0` still compile against an int. The length term `(this.x02 - this.x01) * 2 / 72.0` no longer needs the `(double)` cast. The integer product is promoted when it is divided by `72.0`, so the result is unchanged even if the product overflows, which probably can't happen with grid coordinates. The `Lx_kei_*F.c` targets probably stay double, since they accumulate fractional lengths.

A test should load a representative plan for each floor and direction. It should check that the `taikae` values for every wall panel, brace and clay-wall row match the current results, including the rule that an unlisted code reuses the previous row's `taikae`. It should also check that the column-110 length totals are unchanged.